The client code still refers to the product's older "Riskk" names: the service reference namespace, the controls library, the common library and the services entry point. These libraries now carry the "Fendaren" names, so the UTF matching control and the other user controls that import them need to point at those names. If they don't, they stop compiling against the current libraries. Behaviour must stay exactly as it is. That includes the price lookup for the selected stock code and value date, with single quotes in the stock code doubled.

In UcUTFMatchingNew, the imports pull in RiskkServiceRef, RiskkControls, RiskkCommonLib.RPTypeConfig and RiskkServiceRef.RS_RadarUTF.DsProUTFFo. The final-price block calls RiskkServices.UtilityService.GetDesc to read Price from aaAAAPriceSdf by PriceDate and qStockCode. It does this in both branches of the sTrnCode check ("UP|UN", "UI", "UJ" versus everything else). The libraries now go by FendarenServiceRef, FendarenControls and FendarenCommonLib, and the services entry point by FendarenServices, so the old identifiers have to move with them.

I keep this to a pure rename. A type alias or a compatibility shim that keeps the Riskk names alive is possible, but it would leave two names for one thing across the codebase. A straight rename matches what the other controls are getting: UcRPSODEODScr, UcRSOrderData and UcRDFWDRollover all switch their Riskk imports and RiskkServices calls to the Fendaren names the same way. Nested namespaces such as RS_RadarUTF.DsProUTFFo keep their inner path, and only the Riskk parts change. The GetDesc arguments, the Replace that doubles single quotes and the CDbl conversion stay untouched.

There are probably more references in the rest of this file and in other files: designer files, fully qualified names like RiskkServiceRef.RiskkServices, and the RiskkMultilingual language class. All of these still need a project-wide search. The real check is that the solution builds without any remaining Riskk symbols. After that, a quick run of the matching screen should show the same final price for a given stock and value date as before, including a stock code that contains a quote.